In the video path editor, deleting the keyframe that is currently selected should also drop the selection and its details panel. Otherwise the editor can keep pointing at a keyframe that no longer exists. This needs a regression test so the behaviour stays fixed.

Only a test file changes here, so I am pinning down behaviour rather than changing production code. Nothing confirms yet whether DeleteKeyframe already clears SelectedKeyframe and KeyframeViewModel, so I still need to check that against the editor's implementation. The risk is plain, though: if deletion only removes the item from Keyframes, the selection and its detail view model keep holding a stale keyframe.

The test follows the existing pattern. It opens the editor and appends keyframes at 0, 5 and 10. It waits until Keyframes.Count is three, then selects the middle one on the HostDispatcher. I pick the middle keyframe on purpose, so the editor cannot just fall back to a neighbour and look correct by accident. I run both the selection and the delete through ui.InvokeAsync, because the editor probably expects UI-thread access. After the delete, the test asserts that two keyframes remain, that SelectedKeyframe is null, and that KeyframeViewModel is null.